The workflow code contains misspelled identifiers, such as `worlfowActivityTransitions` in the domain service and `ActivitytemIdExistsAsync` on the repository. They make the code harder to read and search. These names should be spelled correctly across the workflow project, with behaviour left exactly as it is.

In `TransitToNextActivityState`, the local holding the result of `GetWorkflowActivityTransitions` is named `worlfowActivityTransitions`. `SingleOrDefault` then reads it to find the transition whose state matches `workflowInstence.CurrentState.Value`, compared case-insensitively. I am renaming it to `workflowActivityTransitions`. Nothing else in the method changes: not the lookup, not the comparison, not the fallback to `Constants.End`. The comment about `SingleOrDefault` throwing on duplicate state values stays accurate and stays in place.

The same cleanup covers the other typos. `ActivitytemIdExistsAsync` is a repository member, so renaming it means updating its declaration and every validator that calls it in one pass, or the build breaks. That probably means the repository interface and its implementation, which I still need to check. `workflowItemnNameExists` and `workflowCreated`, which becomes `workflowInstenceCreated`, are local-only renames. I am leaving `WorkflowInstence` and `CreateWorkflowInstence` alone, because renaming types and public methods goes well beyond a local cleanup. No new behaviour needs testing; the existing tests compiling and passing unchanged is the check.